The parameter and local variable names in the HTTP helpers mislead readers. HttpRedirect and HttpGet take their second argument as "dateStr", yet it is simply an optional query string added after "?", and callers can pass anything. In HttpRedirect, the response object is called "htmlText" although no HTML is read, and the caller that downloads the wallpaper keeps the result in "thehtml". The names should match what the values really are, so the code is easier to follow and misuse is less likely. Behaviour must stay exactly the same.

Both HttpRedirect and HttpGet build the request URL as url, then "?" only when the second argument is non-empty, then that argument. Nothing in either method treats the value as a date. It is just a query string, and the comment above the Create call already says so. The name dateStr probably reflects one early caller. In HttpRedirect the HttpWebResponse is named htmlText even though only its Location header is read. With redirects not followed, that header is returned, null comes back when it is missing, and "error" comes back on any exception. In the download path, the string returned by NetCore.HttpDownload sits in a variable named thehtml, but it is really a status that gets compared against "error".

I want a pure rename: queryStr for the parameter in both methods, response for the response object, and tmpDown for the download result at the call site. I am not restructuring anything. I am not wrapping the response in a using block, adding a try to HttpGet, or changing the "?" logic, because those would change behaviour, and this task is about readability. Renaming a C# parameter can break callers that pass it by name (dateStr:), so I still need to search the project for named-argument uses. Positional callers are unaffected.

Since nothing functional moves, a test only needs to confirm the existing contract still holds. An empty query string leaves the URL unchanged, and a non-empty one is added after a single "?". HttpRedirect returns the Location header value without following the redirect, null when the header is absent, and "error" on failure. The download path still reaches SetWallpaper only when the result is not "error" and the file exists.